On the accounting data-entry form, the refresh button and the save button call a method and set a field whose names no longer line up with what the rest of the form uses. Refresh should reload the grid data again, and a save from the button should be seen as such by the save path.

RefreshClicked calls RefreshData, and OnSaveClicked sets isSaving to true before EntriesGrid.SaveAll(). The comment there says the flag exists so the save path can tell the save came from the button. The rest of the form probably now names these members RefreshGridData and isUpdating, so these two handlers are out of step. The likely result is that the form does not build, or that the save path checks a flag the button never sets. I am pointing the handlers at RefreshGridData and isUpdating instead of adding back the old names as wrappers, because two names for one thing would blur which flag the save path reads.

I still need to check that isUpdating is reset once the save ends, including when SaveAll fails. I also need to check that no code still reads isSaving or calls RefreshData. A test should click Save and confirm the save path sees isUpdating set, then click Refresh and confirm the grid reloads.